The test helpers for drawing battle panels each repeat the same setup. Every one of them copies the sample game into a fresh temp folder, starts a new game, and then builds a RenderContainer layout and renders one frame to capture the text output. The same copy-and-start code appears in the text-tag tests, the layout-menu tests, the save/load tests and the battle-panel tests. The battle tests also keep their own copy of the panel builder and the one-frame renderer. The wanted outcome is one place for each of these steps, so that a change to how the sample game is prepared or how a frame is captured is made once.

`DrawInBattle` does everything itself right now. It makes a temp directory named "mellero-" plus a GUID and copies every file from the "game" folder next to the test binaries into it. It constructs `GameMain` on that directory and calls `StartNewGame`. Then it fills a `BattleSequenceManager` with the party and a slime, lets the caller's `change` adjust it, and wraps it in a `MapScene`. Next it builds a RenderContainer `MenuItem` holding the panels. It points `SharpKmy.Entry` input at an empty reader and output at a `StringWriter`. It runs `LayoutDrawer` through Show, Update and Draw, ends the frame, and returns the output with carriage returns stripped. Its `Text` helper is a character-for-character copy of `Panel` in `TextTagTests`.

The duplication is the problem. The player-start tests already own a `Play` routine that copies the game. I will move the copy step out of `Play` into `CopyGame` in that class, and add `NewGame`, which returns a started `GameMain` without running any frames. Every test that only needs a fresh game in memory calls `NewGame`. The save tests need the path before the player runs, so they switch to `Play` with a `prepare` callback that writes the save slots.

For the rendering half, the frame-capture code fits `TextTagTests` best, since that is where it came from. I will split its `Draw` into a wrapper that sets hitpoint 64 and maps strings to panels, plus an `internal` `DrawPanels(game, containerIndex, panels)` that takes a ready `GameMain`. `Panel` also becomes internal. The battle tests then drop `Text` and call `TextTagTests.Panel`. `DrawInBattle` keeps its battle setup and ends with `TextTagTests.DrawPanels`. I considered a new shared helper class. It would mean one more file, and the existing owners already read naturally, so I am not adding one.

I need to keep the ordering intact. `DrawInBattle` assigns `game.mapScene` before drawing, and `DrawPanels` runs after that. So the layout still sees the battle scene. `DrawPanels` should reset input to an empty reader as before, so battle draws do not pick up keys left by another test. The text-tag side needs `System.Linq` for the panel mapping. `Bar` stays where it is, since only the battle tests use it.

This is a pure refactor, so the existing assertions are the check. For container 0 the output should stay "[Green Slime] HP 40/40 Lv 2\n----\n". For container 1, past the last enemy, it should stay "[] HP / Lv \n----\n". The text-tag, layout-menu and save tests should pass unchanged. If any output shifts, the shared helper has dropped something, such as the carriage-return stripping or the input reset.